The page frame editor control registers its Loaded handler under the name ModuleDesignerControl_Loaded, which looks like it was carried over from another control. This misleads anyone reading or searching the code. The handler should be named after the control it belongs to. Behaviour must not change.

In the page frame editor control's constructor, the Loaded event is wired to ModuleDesignerControl_Loaded. That method gets the MainControlManager from DesignerApp.ServiceProvider and hooks the web view's GotFocus. The work belongs to this editor, but the name points at the module designer. Someone searching for the module designer's load logic could land here by mistake. I'm renaming it to PageFrameEditorControl_Loaded so it matches the control. This goes with a wider cleanup elsewhere: fixing the GetPsuedoRow typo, renaming ToColor to ToRgb, and turning static-style calls into extension-method syntax.

The method is private. Its only link in this file is the subscription in the constructor, so the subscription and the declaration must be renamed together. If a XAML file wires Loaded by name, it would also need updating, so I should check the matching markup. Nothing in the logic changes, so no new test is needed. A build and a quick check that the editor still handles focus when it loads is enough.